When the forms run under Mono, the comboboxes behave unlike Windows. After a list is refilled, a box shows no selection even though its list stands on a row. A bound box keeps its old value when its list becomes empty. Every form that reads these lists, this one included, should behave as on Windows: show the current row, or clear when there is none.

This form's Load first chains its binding sources with Volg: datums follow the drawing, status follows the datum. Then it fills Status and Datums. On Windows a ComboBox shows whatever row its CurrencyManager is on. Mono drops the selection when the underlying list is refilled, and it leaves a bound control's value in place when its list empties. So after a master row changes, the detail boxes show nothing, or they show stale data.

I'm putting one shared routine in Relatielijsten and calling it once from each form's Load. Patching each form's handlers separately would mean repeating the same work on every form. The routine walks the controls recursively. For a ComboBox with a DataSource, it hooks the ListChanged event of that box's CurrencyManager and sets SelectedIndex to the manager's Position. It also clears Text when Position is below 0. For every data binding, it sets the bound property to Nothing when the manager's Count is 0. Here the call goes after the Volg calls and before the Fill calls, so the first fill already passes through the handlers. That relies on the control tree and the binding sources being in place by the time Load runs.

A test should do three things. It should switch the selected drawing and check that the datum box shows the current row. It should select a drawing that has no datums and check that the bound fields are empty. It should also run through nested containers, to confirm the recursion reaches controls placed inside them.